When a user compares files from Windows Explorer, the compare operation ignores the external compare tool and the settings chosen in the console, so it always opens its own compare view. Comparisons started from Explorer should use the chosen tool and settings, like the console does.

Today this class only does its per-process setup, which includes touching ScmWinExplorerWorkItemInitializer.DefaultInstance to register the team menu contributions. Nothing in it passes the console's compare choice to OpenCompareEditor. The operation exposes a static Options slot, and with it unset it falls back to its own view. The desk band gets the tool and configuration when the console stores them, so what I need is a public entry point the band can call. It should set OpenCompareEditor.Options from an IExternalCompareOptions built over those two objects.

I'll wrap the console's own tool and configuration objects rather than copying their values, so the properties pass straight through and PreOpen has nothing to read. A null tool means no external tool is chosen, and in that case I set Options back to null so the built-in view comes back. Because Options is static, the setting applies process-wide, and the last call wins. A test should check three things. A non-null tool produces options whose properties match the tool's and configuration's. A null tool clears Options. A later call replaces an earlier one. Whether a null configuration with a non-null tool can happen still needs a look.